A comment describing the details-logged note sits above the offsite-backup reminder in the error-banner builder, so it reads as if it documents the wrong line. It should sit beside the note it describes, so maintainers don't misread which flag defaults on.

In ErrorCopy's builder, two comments come one after another. The first says the note is on unless the caller opts out, so a banner that logged nothing must pass false. The second explains that the offsite backup reminder gives a way back after a partial write. The first one is about detailsLogged, but it sits above the offsiteBackupReminder check. Someone skimming could take it to mean the backup reminder is on by default, which is a wrong reading of that parameter.

The fix is to move that comment down so it sits directly above the detailsLogged check, with no change to its wording. Behaviour stays the same. The order of appended sentences does not change: the reminder still comes before "(Details logged, not shown.)". Whether detailsLogged really defaults to true is still worth a look at the method signature, but I'm not changing it here. No test needs updating, and any test on the output order would still hold.